Giving a held present to a heroine in touch mode raises her current impression, but her cumulative impression total does not go up with it. The lifetime total should grow by the same amount as the current impression whenever a present is given.

In the touch-mode present flow, the test opens touch mode, uses the amulet item button, picks itm_c001, confirms with TouchOK and runs the engine. It then checks that cha_hal's Impression is 90, that the item count drops to 0 and that ObjLovePoint shows 90. Nothing in the test looks at Heroine.ImpressionTotal. The server-side present handling probably changes only Impression, so the running total falls behind whatever presents add. The fix belongs in that handler, which still needs a look. The total should rise by exactly the gain the present gives, not be set from the current value.

In the test, I read ImpressionTotal before the first command, since the starting value depends on the fixture. After the exchange I assert that it equals that saved value plus 5, which pins the increment directly and does not assume a starting amount. I leave the existing checks as they are, so a regression to Impression, the item count or the label would still show up, along with the assert that EngineHost.Exceptions is empty.